The OnMatrix wrapper cannot be disposed deterministically. Callers have to wait for the finalizer to free the native matrix, which is a problem when many matrices are created. It is also missing two BackSolve overloads: one for a multi-column right-hand side with explicit strides, and one that takes by-ref doubles for a single column. Both native entry points exist but C# callers cannot reach them cleanly.

OnMatrix keeps m_ptr and m_cptr to a native ON_Matrix and a m_bDoDelete ownership flag. It has EmergencyDestroy but no public Dispose. The sibling wrappers, such as OnLocalZero1, OnEvaluator and the space morph class, are getting the same Dispose shape: free through the native delete only when m_ptr is non-null and owned, null both pointers, then call GC.SuppressFinalize. I'll follow that pattern, calling UnsafeNativeMethods.ON_Matrix_Delete, so the classes stay consistent. Nulling the pointers makes a second Dispose call a no-op. A non-owning wrapper must never free the native object.

For BackSolve, the existing overload already reaches the four-argument native call with pointer arguments. I'm adding a by-ref double version that pins arg2 and arg3 with fixed. I'm also adding the seven-argument overload with two by-ref doubles and a stride. Both return true when the native result is nonzero. They must pin for the whole native call, so the return happens inside the fixed block. The native signatures probably still need a look to confirm the argument order. Tests should check that Dispose twice is harmless, that an unowned wrapper isn't deleted, and that the by-ref BackSolve fills the caller's buffer.